The map-switching code in MapManager is harder to read than it should be. Conditions are wrapped in `(bool)` casts that add nothing. Locals have placeholder names like `_temp`. `CurrentMapSize` stores its result in a variable only to return it on the next line. The same habits show up in the neighbouring managers and readers. I'd like this file tidied so intent is obvious at a glance, matching the naming cleanup going on across the project. Map changes, map-8 gating, NPC dialogue starts and bounds lookups must behave exactly as they do today.

Right now MapManager checks `DataManager.Instance.isOutSleep` and `DataManager.Instance.q012Clear` through explicit `(bool)` casts. In two places it also tests `(bool)mapList[currentMapNum].GetComponent<NpcIDdata>()` before starting NPC dialogue. Both of those places then fetch the component again into a local called `_temp` and pass `_temp.id` and `_temp.isRandom` to `NPcManager.Instance.DialogueStart`. `CurrentMapSize` assigns the collider bounds to `returnValue` and returns it. None of this is wrong, but the casts suggest a conversion matters when it probably doesn't, and `_temp` says nothing about what it holds.

The key question is whether dropping the casts is behaviour-neutral. For the `GetComponent` checks it is. An `if` on a UnityEngine.Object already goes through Unity's implicit bool operator, which treats destroyed or missing components as false, exactly like the explicit cast. For the two DataManager flags it depends on their declared types. If they are plain bools, the cast is a no-op. If they are a wrapper type, that type needs an implicit conversion to bool for the bare `if` to compile and mean the same thing. I'll check the declarations before relying on that. The build will catch a missing conversion, but it won't catch a conversion that means something different.

I'm deliberately keeping the duplicated `GetComponent<NpcIDdata>()` call and the repeated dialogue block in both map-entry paths. Caching the component or pulling the block into a helper would be tidier. But that changes structure, and this pass should be pure readability with nothing to re-verify. Renaming `_temp` to `_npcIdData` keeps the existing underscore style for locals in this method. Inlining the return in `CurrentMapSize` is trivially equivalent.

The same style fixes belong in the sibling classes so the codebase reads consistently. That means removing redundant casts in MapSetting01's `mapSet01` checks, and giving meaningful names to the single-letter or `temp` locals in NPcManager, DataManager, JsonReader and WeatherManager. For testing, nothing new needs pinning down beyond what already should hold. Waking outside should still land on map 11 at x 10.75. Map 8 should still refuse entry until q012 is cleared. A map with an NpcIDdata component should still start NPC dialogue instead of its entranceDialog. A compile plus a quick playthrough of those transitions should confirm it.